The test host steps time in fixed 1/30 s frames, but the game itself asks for a different frame rate, so scripted runs do not match real play. Simulated frames should follow the game's frame-rate setting, and the shop and guide tests must still reach the same screens.

Right now Host.Frame is a constant 1/30 s. Main.Start sets Application.targetFrameRate to 60, so every "wait" in a script is cut into frames of the wrong length. Anything in the game that works per frame, or uses the frame time, behaves differently under test than in the game. I'll make Frame follow Application.targetFrameRate when it is positive. When no rate is set, it falls back to 1/30 s, so hosts that never set a rate keep the current behaviour.

Changing the frame length shifts the timings of existing scripts. In the level 9 shop test, the player holds the right button to scroll to box 148, just right of the money. That hold is timed by "wait 2.5", which probably now moves past that box, so I'll shorten it to 1.6. The test should still end up on the goods4 icon and go through the cancel path and the not-enough-gold path to the gold tab. The guide test for 18-1 also needs a short "wait 0.1" before its first "show", so the typing cursor has time to appear. Other scripts with timed holds should probably get a look too.